When a tower carries two tiers of the same slot skill, for example after evolving while keeping its old skills, the second tier does not take over the slot. The first holder stays in place, and the later instance writes into arrays that were never allocated, which throws. The newest tier should claim the slot, as other skills in this file already do.

Today jineng_jingxian, zaoleipi, dianliao and jineng_dianji each claim their slot on tadata only when the slot is null. Only then do they set the slot to this and allocate jineng_int or jineng_float. A second JiNeng of the same kind on the same tower, such as 警衔2 after 警衔1, finds the slot already filled. It skips the block and then works with its own jineng_int or jineng_float, which was never created. I'll change the guard to compare against this, so a different instance takes over the slot and allocates its arrays. Calls from the holder itself still skip the setup, as they do now. This matches what the doc comment on jineng_jingxian says the check should be, and that comment can then go.

A test should give one tower both tiers of all four skills in order. It should then assert that each slot holds the second tier: jingxian, zaoleipi, dianliao and dianji. It should also check the values the later tier writes, namely zaoleipi_S at 18 and dianji_DL at 3.